The main window code no longer compiles. It imports several namespaces that the project does not provide: Calibration, Diagnostics, Network, Sonstiges and Upload. It still uses the old name of the entry class in the Security namespace. Its class declaration also repeats an interface list that the other MainWindow parts have dropped. The window needs to build again with its behaviour unchanged.

This MainWindow part opens with using directives for WpfApplication1.Calibration, Diagnostics, Network, Sonstiges and Upload. Those namespaces probably no longer exist in the project, or nothing in this file needs them. I will drop them and keep Security, the static Constants and Dev_Com_PU4x imports, and Newtonsoft.Json. The declaration also lists System.Windows.Markup.IComponentConnector. The sibling partials now declare MainWindow as a plain Window, so I will remove the interface here too. That keeps every part consistent and leaves the XAML build to supply the component connection.

In btnConPC_Click the code still constructs WpfApplication1.Security.FMS_check_entry. The sibling partial already uses the new name RALVIDOR_check_entry, so I will switch to that fully qualified name and leave the comparison and the panel visibility handling as they are. Other files are also turning static imports into qualified calls, such as MFP2.SetCommand. Any unqualified call in this part that relied on a removed import still needs a look. A build of the whole project is the real test. A quick run of the service button path should then confirm that the renamed class still constructs.